When buffs[5] is active on a party member, the usual minimum of 3 damage per hit is skipped, so a strong enough reduction can make damageAmount negative and turn an enemy hit into healing. A hit reduced this way should stop at zero.

Right now, after the debuff multipliers, a hit below 3 is raised to 3 only when buffs[5] is at or below zero. When buffs[5] is active, the value passes through untouched. If the earlier reductions push damageAmount below zero, nothing catches it before the ward roll and the cancels. Subtracting a negative amount from health would probably heal the member. I still need to check how damageAmount is applied further down to be sure.

I am adding an else-if branch on the same check that sets negative values to 0. That keeps the existing rule that only buffs[5] allows a hit below 3, and adds 0 as the floor for that case. I am not making it a separate clamp after the cancels, because those already set 0 themselves. I am updating the comment to match. A test should have buffs[5] active and a reduction large enough to go negative, and expect 0. It should also check that 1 and 2 still pass through with buffs[5] active, and that 3 is still the minimum without it.